The iPhone web controls each talk to the shared helpers in their own way. C1NavigationList, C1ViewPort and C1CoverFlow call differently named Common methods for the same jobs: page setup, resolving resource URLs and framework script references. They also decode client-state values with their own converters. Some of these names no longer line up across controls. I want C1NavigationList brought onto the same common base-control and helper surface the other controls are moving to. Its client-state round trip, rendering, script loading and URL resolution should then behave the same way as its siblings, and it should build cleanly against the shared code.

Today C1NavigationList goes through a set of helpers that only partly matches its siblings. In OnPreRender it calls Common.RegisterMasterStyleSheet. Render starts with Common.RenderStandardBeginTag(writer, IsDesignMode) before RenderBeginTag. GetScriptReferences pulls framework scripts from FrameworkStringConstants.GetFrameworkScriptReferences. ResolveClientUrlInternal goes through Common.ResolveClientUrl. When client state is read back, values are decoded with unqualified ToInt32, ToString and ToBoolean, and the expanded-item path walk uses ToInt32 on each segment. C1ViewPort does the same jobs with RegisterMasterStyle, a singular GetFrameworkScriptReference and LoadDataFromClient-style decoders. C1CoverFlow calls DetectGlobalizationScript. The cause is simple drift: each control grew its own spelling of the same shared calls.

The direction the other controls are taking is one base class, C1ThemeableControl, plus one set of Common and FrameworkStringConstants entry points. Following that here means several replacements. RenderSpecialIPhoneMetas takes over the pre-render hook. ClientScriptHelper.WriteVersionComment is written ahead of the begin tag. GetPSReferences supplies the framework scripts. Common.GetPlatformResourceUrl resolves URLs. C1ThemeableControl's IntFromArray, TextFromArray and ToBoolean decode client state. The using alias for LicenseProviderAttribute changes to point at ProductLicenseProvider, the type C1ViewPort already names in its attribute and C1CoverFlow is switching to.

I could keep thin private wrappers named ToInt32 and ToString inside this control and forward them to the new helpers. That would shrink the edit, but it keeps the confusion that made the old code hard to read. A ToString(value) that takes an argument reads like object.ToString and hides what it does. Qualifying the calls as C1ThemeableControl.IntFromArray and TextFromArray makes the source obvious. It does depart from C1ViewPort, which calls the same helpers unqualified as inherited members. I also prefer deleting the per-control variant names outright to leaving aliases in Common, so new code cannot pick the old spellings again.

The render change needs care. RenderBeginTag still follows, so the div with "C1Control C1NavigationList " plus the postfix is still emitted. The version comment only comes before it. In OnPreRender, EnsureChildControls still runs first and base.OnPreRender after, so the order around the new call is unchanged. I still need to check whether the master style sheet that RegisterMasterStyleSheet registered is now registered some other way, probably through the theme helper. Otherwise the list could render unstyled at run time.

The decoding swap touches these cases in the client-state switch: ActiveUpdatePanelIndex, NavigationListType (cast from the integer), ExpandedItemPath, Text, AllowEdit, Enabled, DisplayVisible and LoadOnDemand. The expanded-path walk uses the same integer conversion on each split segment, so it has to use the same helper as the state loader. Otherwise a path written by one side might not parse on the other. TrackedItemsState is left alone, as are the other branches not listed. Elsewhere, the remaining controls and the removed Common methods still need a sweep so nothing still calls the old names.

Tests should post back a client-state payload containing each of those properties and check the resulting values, including the enum cast for NavigationListType. A nested ExpandedItemPath should be checked to resolve to the right item. Script references should still list framework scripts first, then C1NavigationListClient.js from the C1.Web.iPhone.3 assembly with NotifyScriptLoaded set. The rendered markup should still contain the list's begin tag and CSS classes. Finally, ResolveClientUrlInternal should keep producing the same URLs for relative resources as before.